When callers of UserStorageComponent.UpdateItems need to know whether an update actually goes out, they currently have to repeat its offline and no-cloud-user checks themselves. DailyTasksComponent does this to decide whether to wait for a reply. Callers should learn directly from the call whether the update was sent, so their guess cannot drift from the real checks.

UpdateItems returns void today. It exits early when _IsInternetEnabled() is false or when _IsCloudUserStorageExist() is false. Otherwise it sends either the whole local list or the given products. DailyTasksComponent sets _isRewardInProgress by checking IsCloudUserExist() and InternetServiceComponent's IsInternetEnabled() on its own. If those checks ever differ from the ones inside UpdateItems, the reward flow could wait for an "on_update_concrete_items" event that never arrives. The method that makes the decision should report it, so I am changing it to return bool: false on both early exits and true once an update has been handed to _storage. The default-argument signature stays compatible, and existing callers that ignore the result keep compiling.

The null-products path also sends, through a branch I am not changing, so it returns true as well. In DailyTasksComponent I assign the result straight to _isRewardInProgress and drop the duplicated checks. Tests should confirm that the method returns false when offline and when no cloud user exists, and returns true when products are given and when the list is null. They should also confirm that the daily tasks flag follows that return value.